The task and job search methods in the CRM client classes each hardcode 10000 as their default page size. When the server's maximum row count changes, every copy has to be found and edited, and they can drift apart. The default should come from a single shared place.

In CrmClientTasksDelmar, SearchTasksAsync and SearchJobsAsync both default limit to the literal 10000. CrmClientTasks repeats the same literal in its own SearchTasksAsync and SearchJobsAsync. A comment there already says callers get at most 10000 tasks per call and have to page for more. So the number stands for the server's row cap, but nothing ties the four copies together. I'll put a public constant MaximumRows on CrmClient and point every limit default at it. CrmClient is the type both classes already call through for CreateRequest, which makes it the obvious owner.

Defaults must be compile-time constants in C#, so this has to be a const, not a static readonly or a configurable value. Its value stays 10000, so callers see no change. The 10000 in the CrmClientTasks comment will still be a literal. Any other place in the project that hardcodes the cap probably needs a look. A test could assert that the request sends a limit equal to CrmClient.MaximumRows when none is given.